The popup panel manager throws a NullReferenceException when no input-defence (touch blocker) object is assigned. This happens both in its per-frame update and when something asks whether input is currently blocked. Scenes that don't use a touch blocker should work normally, and the blocked-state query should simply report false.

Right now the update routine calls SetActive on m_inputDefence every frame. It sets it active only while CurrentPopupPanel exists and IsInOrOutAnimationPlaying is true. The static property that reads Instance.m_inputDefence.activeSelf also assumes the reference is set. If the field is left empty in the inspector, both places dereference null. The per-frame one spams exceptions, though as the method's last statement it stops no later work in that method.

I could require the field and fail loudly at startup, but a missing blocker is a legitimate setup. So I'm guarding both uses instead. I skip SetActive when the object is absent. The property uses a short-circuit null check, so it returns false rather than throwing. "No blocker" then reads as "not blocking", which is the honest answer. A test should run a manager with m_inputDefence unset through a panel's in/out animation and confirm there are no exceptions and the property stays false. With the field set, the blocker should still toggle exactly as before.